The alarm form's code has accumulated small bits of clutter. Several loops over the alarm collection iterate as plain Object and then cast each item to Alarm again and again. The timer handler keeps an error variable that is assigned from the play call and never read. The default-sound path declares a handle, sets it to zero and overwrites it on the next line. I want this tidied so the code reads straightforwardly. Behaviour must stay exactly as it is: shutdown, alarm firing, default sound loading and the alarm list text.

Today three places walk the alarms collection with foreach over Object and then reach the fields through `as Alarm`. The shutdown handler repeats the cast twice per item to check playdata against IntPtr(Int32.MaxValue) and stop it. timer_Tick casts once into a local currentloop. The list-filling code casts three times to build strings like "True 07:30 0111110". Separately, timer_Tick declares `int err = 0` and stores the result of fmod_Play in it, but nothing ever reads it. In the default-mp3 block, playdata is set to IntPtr.Zero and immediately reassigned from fmod_Open.

My plan is to type the loop variables as Alarm directly. In timer_Tick I name the loop variable currentloop, so the body stays the same. I drop err and call fmod_Play as a plain statement, and I declare playdata with the fmod_Open result in one line. I considered keeping err in case someone wants to check play failures later. Nothing uses it now, though, so it only implies error handling that does not exist.

There is one semantic edge to weigh. With `as Alarm`, a non-Alarm item would become null, and the next member access would throw NullReferenceException. A typed foreach casts explicitly, so the same item would throw InvalidCastException instead. Both throw. A null entry would throw NullReferenceException either way. The only difference is which exception appears, and only if the collection holds something other than an Alarm, which it presumably never does. I still need to check where alarms is declared and populated to confirm it only ever holds Alarm instances. The fmod_Play return was ignored in practice already, so dropping the variable changes nothing at runtime. Removing the zero initialisation of playdata is harmless because fmod_Open always assigns it before the IntPtr.Zero check.

No other code needs to change. The tests should pin down unchanged behaviour. Shutdown still calls fmod_Stop only for alarms whose playdata is not the Int32.MaxValue sentinel, and then calls fmod_Close. The timer still plays on channel 0 when an alarm matches. The default sound is still treated as loaded only when fmod_Open returns non-zero. The list box text keeps the exact format of enabled flag, HH:mm time and week characters.